Two problems show up when the crafting window fills in a points-based recipe. First, the auto-fill that adds owned items of the recipe's priority craft type places an item into a new slot even when that same item is already in a slot, so duplicates appear and free slots are used up. Second, when the remaining points divide exactly by an item's point value, one item too many is consumed (for example, 20 points left at 10 each uses 3 items). Each item should appear only once, and exactly enough items should be used.

In the auto-fill loop I walk the player inventory up to mTotalInArray. Each active item whose craft data has a mCraftTypeIndex equal to mIngredients_PointsBased_ItemCraftType_Priority goes into the next empty slot from getNextEmptySlotIndex. Nothing checks whether that item data already sits in a slot, and the comment above the loop says as much. An item that is already placed takes a second slot and can push out other items of the priority type. I can add one more condition: getSlotIndexFromItemData(item.mItemData) must be negative. An item placed earlier in the loop then also counts as present, so the loop handles its own duplicates too. The loop still stops when nextSlot goes negative.

The quantity bug comes from computing 1 + truncate(pointsRemaining / pointsPerItem). That rounds up when there is a fractional part, but it overshoots by one when the division is exact. The clean form is to take the ceiling of pointsRemaining / pointsPerItem with Mathf.Ceil. The 25-at-10 example in the comment still gives 3, so only the wording about adding one needs to change. The clamp to availableQuantity stays. The block is only reached when availableQuantity times pointsPerItem exceeds pointsRemaining, so the clamp should rarely matter.

There are edge cases. Float division can leave something like 2.0000001 and ceil it to 3. This is an accepted risk here, but worth knowing. If pointsRemaining could be zero at this point, ceil now gives zero where the old code gave one. The surrounding loop probably stops before that, but it needs a look. Tests should cover an exact multiple (20 at 10 gives 2), a remainder (25 at 10 gives 3), and an auto-fill run where a priority item is already slotted, which must not produce a duplicate.